The paid-content test for Level 1 only checks the tool icon locks while the bandage popup is open. It never checks the sold ice bag. I want the test to confirm that tapping that bag chooses it and shows its OK button only when the content is paid. When the content is locked, the bag should stay unchosen with no OK button. Without this, a regression in ice-bag gating would go unnoticed.

Right now PlayChecking loads the Level1 play script and finds "click DoneBtn". It runs everything before that point, then gathers the ToolIconButtons from SecondIcons and the BandagePopupController to assert the locks. Nothing in that run ever touches IceBag1, the sold bag, because the script picks IceBag2. So I will cut the script at "click IceBag2" as well. I run the part before it, then inject a tap on IceBag1 followed by "show IceBag1" and "show IceBagOK". The show commands probably write state lines to h.Lines. I then assert that the second-to-last line ends with "Toggle off" or "Toggle on", and that the last line contains "IceBagOK: inactive" or "IceBagOK: active", depending on `locked`.

After that I resume the script from IceBag2 up to DoneBtn, so the rest of the level plays as before. I fold this into PlayChecking rather than writing a separate test because that helper already runs in both the locked and the paid state. The file comment also notes that only a test's own call pays. One thing to watch: both markers must be in the script, with IceBag2 before DoneBtn, or the substring ranges break. When the content is paid, the later IceBag2 click probably just switches the choice, but I should confirm that it doesn't disturb the bandage popup flow.